The library view only refreshes when an existing file in the watched folder changes. It ignores files that are added, deleted or renamed, so the list goes stale until something else triggers a refresh. The view should stay in sync with every kind of change to the folder.

Right now the FileSystemWatcher set up in this library view model subscribes only to Changed, and it calls UpdateLibraryItems directly from that event. Created, Deleted and Renamed raise separate events, so adding or removing a library item never causes a rebuild. The watcher's events also arrive on a thread-pool thread. UpdateLibraryItems probably touches collections bound to the WPF UI, so calling it there risks cross-thread exceptions. I'll marshal the call through System.Windows.Application.Current.Dispatcher.BeginInvoke instead.

I'll use one FileSystemEventHandler for Changed, Created and Deleted. Renamed needs a RenamedEventHandler, so I'll wrap the shared handler in a small lambda rather than duplicate the logic. BeginInvoke is better than Invoke because it won't block the watcher thread. A single file operation can still fire several events, which queues redundant refreshes, but I'll accept that for now. Tests should cover adding, deleting and renaming a file and check that the view's items update on the UI thread.